The gradient panel control in Forms.Controls throws on its first paint unless both Title and Body have been set beforehand, because those fields start out as Nothing. Several other properties also advertise a DefaultValue that the control never actually starts with. The panel should paint correctly straight after it is created, with every property matching its declared default. Then a form that leaves these properties alone, or a program started under test, does not fail.

Right now the panel's paint handler checks _title.Length before it draws the title text. Nothing assigns _title or _body until a caller sets them, so the first paint hits a null reference. The existing comment says exactly this. Many other properties carry DefaultValue attributes, but no field initialiser backs them: the colours, _highlightAlpha, _highlightBottom, the text strings, _flatStyle, _titleFont and the button texts. The designer therefore treats them as defaulted, and omits them from generated code, even though the fields hold zero or Nothing at runtime.

I'll add a parameterless constructor. It calls InitializeComponent and then assigns each of these fields the value its DefaultValue names, with empty strings for _text, _title, _body and the three button texts. The same constructor builds the positionsVista and positionsMse stop arrays and wires Resize to GradientPanel_Resize. I still need to confirm that nothing else creates those arrays or attaches that handler, because attaching it twice would run the resize logic twice. I prefer this to scattering field initialisers across the long Vars region, because one place now lists every default. The ListView gets the same treatment for its own defaults. Once _title and _body start empty, the paint comment needs rewording, because a null reference at paint now only happens if someone assigns Nothing to Title.

A test should create the panel without touching Title or Body, force a paint, and expect no exception. It should also compare a few properties, such as TitleFont, FlatStyle and the colours, against their DefaultValue attributes. The startup harness that runs the main form with its footer panel exercises this path too.